Several spots in the charge point drivers still use throwaway local names like tmp, temp, v1, wd and a single-letter event parameter. This makes the register handling harder to read and review. The locals should get names that say what they hold, with no change in behaviour.

In Delay, a local named tmp holds the incoming register array after it has been ANDed element-wise with _registerMaskToBeDelayed. When there is no mask or the input is null, it is simply the input itself. It is then compared with _registerValueToBeDelayed to decide whether _lastRegisterValue is reset. The name hides the difference between the raw value, which is what gets stored, and the masked value, which is what gets compared. I'm renaming it to maskedValue so that difference is visible at a glance.

This is a pure rename. The Zip with the mask, the null bypass and the SequenceEqual comparison all stay exactly as they are. I'm doing the same cleanup across the related files. That covers scaledValue, resetRegister (which also fixes a typo), majorVersion and minorVersion, defaultChargeCurrent, faultWord, rawSerial, and sender on OnNumberOfPhasesChanged. Behaviour doesn't change, so the existing tests should pass without edits. If Delay has no test yet, one worth adding checks that a masked match still delays while the returned value stays unmasked.